Several of the peak-analysis helpers in the wrench namespace use local variable names that mislead the reader. In the Rayleigh peak spline and FWHM routines, the number of interpolated sample points is called newDataGap, as if it were a spacing. A loop start offset is just tmp. In the three routines that find the sample nearest the reported peak wavelength, that index is called index1000, which suggests a fixed wavenumber. I want these renamed to say what they hold, so the numerical code is easier to review and maintain. Behaviour must stay exactly the same.

In splineRayleighPeak and calFWHM, newDataGap is set to 100. It sizes the crsX array, bounds every loop over that array, and is the divisor that gives the spacing, newDataIntervalOfRaw. So it is a count of interpolated points, not a gap, and the separate variable newDataIntervalOfRaw already holds the real spacing. Reading newDataGap next to it makes it look as if two spacings are in play. In splineRayleighPeak, tmp is Math.Max(peakIndex - 8, 0), the raw index where the interpolation window begins, and crsX[i] is built from it. Three later routines share a block that walks wavelength until it reaches the first entry at or above wavelengthOfMax. They store that position in index1000 and then use it to pick peakIndex. Nothing about that index relates to 1000, so the name is unclear at best and misleading at worst.

I'll rename newDataGap to pointCount, tmp to startIndex, and index1000 to indexOfMax. In the related file, the same Rayleigh routine already moves toward pointCount, so using that name here keeps the two copies consistent. I'm choosing renames over folding the magic 100 and 16.0 into shared constants, and over merging the three identical index searches into a helper. Those would touch structure and make it harder to confirm that nothing changed. This pass is meant to be purely cosmetic.

Every use has to move together, or the code won't compile. In splineRayleighPeak that covers the array size, the spacing divisor, both half-peak search loops (one starting at pointCount / 2 and counting down to 0, the other from pointCount / 2 up to pointCount), and the final bounds check before returning crsX. In calFWHM it covers the array size, the spacing divisor, the initial peakIndex of pointCount / 2, the fill loop, and the right-hand search loop. For indexOfMax, each of the three routines has the initial zero, the assignment inside the loop, and the ternary that compares spectrumRemove at indexOfMax and indexOfMax - 1. That ternary is guarded by the indexOfMax == 0 check. I also need to confirm that no other variable named pointCount, startIndex or indexOfMax already exists in any of these methods, so no name is shadowed or clashes.

I'm not changing any edge-case behaviour on purpose. The loop bounds, the zero guard in the ternary, and the Math.Max clamp all keep their exact arithmetic. Integer division such as pointCount / 2 and (highIndex - lowIndex) / 2 stays integer division. If the search never finds a wavelength at or above wavelengthOfMax, indexOfMax stays 0, just as index1000 did. I'm leaving questionable details alone, such as the 100000 sentinel for lowValue, because they are outside this change.

The same cleanup is going on elsewhere, for example mix becoming stdMin and spec becoming wavenumbers. This file's renames should follow that spirit, with names that describe what each value holds.

Tests should pin down that outputs are bit-for-bit identical. I'd run splineRayleighPeak, calFWHM, and the three index-search routines on a few fixed spectra and check the results. The cases should include a peak near index 0, where the clamp and the zero guard apply, and a peak wavelength beyond the last sample. I'd compare those results against values recorded before the rename.